The Miviria provider's methods that return typed responses (getting an item, enumerating, creating folders or files, opening a stream, fetching a resized image) are cluttered with explicit casts from the plain `Response` to `Response<Item>`, `Response<Item[]>` or `Response<Stream>` on every error, not-allowed and stream return. The casts are noisy, repeat the method's return type, and make the provider harder to read and to copy for new providers. Returning a plain error, not-allowed or stream response from a typed method should just work without naming the target type, and behave exactly as it does now.

Today every early exit in the provider returns a non-generic `Response` and casts it to the generic type the method declares. That covers the result of `CheckResult` when it is not null, `Response.NotAllowed`, and, in the stream and image methods, a freshly built `new Response() { Result = Helper.OpenStreamUrl(url, cookies) }`. The cast names the same type that already sits in the method signature, so it adds nothing, and there are about a dozen of these in the file.

The cause is that the compiler must be told how a `Response` turns into a `Response<T>`. If that conversion is implicit, the return type is enough and every cast can go. So the cleanup depends on `Response` having an implicit conversion to `Response<T>` that copies the success flag, code, message and `Result`. I still need to check whether the explicit casts use a user-defined explicit operator or a plain downcast. If it is a downcast, `Response<T>` probably derives from `Response`, and a `new Response()` could never have been cast to it. If it is an explicit operator, I make it implicit. Either way the conversion has to live in the response type and not in this provider.

I prefer this to the other option the code suggests: a generic `CheckResult<T>` plus typed `NotAllowed` helpers. That would push type parameters into every call site and need a matching helper for each shared static response. An implicit conversion handles error responses, shared statics and the stream case the same way, and other providers that cast like this benefit too. Once the conversion is implicit, the casts can be dropped across the whole file in one consistent pass rather than only in some methods.

Edge cases come from what the conversion copies. When `CheckResult` returns null, the `if (err != null)` guard stops it before any conversion, so null never reaches it. Still, the operator should probably treat a null source sensibly rather than throw. For the stream methods, `Result` holds the stream returned by `Helper.OpenStreamUrl`. The conversion must carry that object through typed as `Stream`, or `GetFile` and `GetImage` would return empty results. `Response.NotAllowed` is a shared instance, so the conversion must build a new typed response and never change the shared one.

What else changes: the provider's signatures stay the same, since only the return expressions lose their casts. Other providers probably cast the same way and can be cleaned up later or in the same pass. Removing the casts is optional there because they still compile. In the shared helper file I also tidy `ResxGetBytes` by dropping its temporary variable and casting the `ResourceManager.GetObject` result directly to `byte[]`, which returns the same thing.

A test should check that converting a failed `Response` into `Response<Item>` and `Response<Item[]>` keeps the success flag, code and message. It should check that `Response.NotAllowed` converted to each typed form still reports not-allowed, and that the shared instance is unchanged afterwards. It should also check that a `Response` whose `Result` is a stream becomes a `Response<Stream>` whose `Result` is the same stream object. A compile-level check that the cast-free returns build confirms the conversion really is implicit.